The energy panel's close, VIP and "EnergePanelRewardAd" reward-ad handlers no longer compile: the panel's entity reference no longer exposes the destroyed flag directly. Those handlers must still tear the panel down by marking its UI entity destroyed, so the UI project builds again.

In `OnClose`, `OnVip` and the reward callback for "EnergePanelRewardAd", the panel sets `_entity.isDestroyed = true`. `_entity` is probably held as a general entity interface; `RefreshView` takes an `IEntity`. The `isDestroyed` flag lives on `UiEntity`, which implements `IDestroyedEntity`, so the property cannot be reached through the field's static type. Other panels, such as the message box and the main UI views, hit the same error and get the same fix. The message box already reads `(_entity as UiEntity)?.msgBox`.

I could change the field's type in the shared base view, but other views probably rely on it being generic, so that change reaches further than it should. A soft `as` cast would silently skip the destroy and leave the panel stuck open. An explicit `(UiEntity)` cast keeps behaviour as it is and fails loudly if the entity is ever something else. A test should check that each of the three handlers leaves the entity marked destroyed.